Every frequency reference driver sends its status updates (reference source, lock state, 100 MHz lock state, timebase state, external reference validity) through a member called `de`. The name says nothing about what the object is for. Anyone reading the interrupt handlers or the reset paths has to look up the declaration to learn that these calls report status. I want that member to have a name that says it reports status, used the same way in every frequency reference implementation. Reported values and their timing must not change. This is a readability fix with no change in behaviour.

Today each driver reports hardware status by calling methods on `de`: SetFreqRefSource, SetFreqRefLockStatus, Set100MHzFreqRefLockStatus, SetTimebaseState and SetExtFreqRefValid. In this file those calls sit in several places. The setup path resets lock status to Unknown and Unlocked. Two reset paths map CurrentReference to a FrequencyReferenceType and arm the opposite detection interrupt. The SRQ handlers switch the enable masks and report the new source. The validity branch reports true or false. The VCXO lock handler reports Locked or Unlocked. The timebase switch reports Internal or External and then settles. The logic is fine. The only problem is that a two-letter name hides what the object does.

I'm renaming the member to `m_StatusReporter` everywhere it is used, in this file and in the other frequency reference drivers that make the same calls. The `m_` prefix fits the nearby fields like `m_sync` and `m_ExtReference`. "StatusReporter" describes what every one of these calls does. I won't add a wrapper or an alias property that forwards to `de`. That would leave two names for one thing and keep the cryptic one around. One driver writes `this.de.` and I'll keep its `this.` style, swapping only the member name, so that file stays in its own style.

The declaration and the place where the object is assigned need a look first. They may live in a shared base class or in each driver. Either way they have to be renamed together with the call sites. The other drivers that change alongside this one use the same calls with their own enum values, such as InternalSingleSynthesizer, ExternalDivided, ExternalPPS and Vcxo100MHzUnlocked. Each of those is a pure rename too. I must not touch the enum arguments, because some drivers use different FrequencyReferenceType members for "internal" (Internal, InternalReference, InternalSingleSynthesizer, UnknownType). Those differences are deliberate per-hardware mappings.

Ordering is the subtle part. In the interrupt handlers, some reports sit between clearing one enable bit and setting its partner, others come after both, and in some branches next to an InterruptClear write. I'm changing only the receiver of each call, so the sequence of register writes and reports stays exactly the same. The ExtRFRefDetected branch also reports validity straight away, and the VCXO handlers report with their odd-looking status-to-lock mapping. Both of those stay as they are. A rename is the wrong place to change behaviour.

For leftovers, a renamed field is safer than it looks. Any `de.` I miss in an unlisted driver fails to compile instead of silently going to the wrong object. I still need to check for a local variable or parameter named `de` that might shadow or be confused with the field. I should also search for anything that finds the member by name, such as reflection, a designer file or configuration. That probably doesn't exist, but it needs checking.

For tests, I'd plug in a fake reporter that records each call with its arguments and check that the sequences match what they were before. When CurrentReference is None at reset, the source should be reported as internal, and the ExtRFRefDetected interrupt should be armed. An ExtRFRefDetected SRQ should report ExternalRF followed by SetExtFreqRefValid(true). A validity SRQ should report true or false to match the status bit. Switching timebase should report the matching timebase state. The register masks written in those scenarios should also match, to show that the rename didn't shift anything.